Several gameplay tests reach past the interface instead of playing the game. Waiting presses `WaitManager.Wait` directly. The medal test for a won run calls `GameManager.Instance.Result()` by hand rather than winning the last game. Those shortcuts can pass even when the real button or the real end-of-run flow is broken.

I want these tests to act as a player does. Waiting should go through the wait button. Gambit medals should only be granted after an actual capture wins the final game of a run, and the game should be seen in its result state.

Today three tests wait by pressing `WaitManager.Wait`: the king-stepping helper near the top, the zocman-tax/patience coin test, and the crumble test that checks the stocked bishop count. That calls a manager method, not the control a player clicks. The wait button's handler, `WaitButton.OnClick`, is what the UI actually wires up, so pressing it covers the button itself. It also covers whatever gating or bookkeeping the button does before it reaches the manager. The swap is mechanical in all three places. The surrounding waits and asserts can stay as they are, because the coin counts and `Patience_Used` should still follow from a real wait.

The medal test is the larger problem. It builds a placement with a difficulty-1 save, gives "addiction" and "afk", presses Ready, and then calls `GameManager.Instance.Result()` itself. The comment claims this mirrors what the enemy's turn does on the last game. That claim is exactly what the test should prove rather than assume. Other tests in the suite are being moved off `GameManager.Win` and `GameManager.Instance.Shop()` toward real drags, so this one should follow.

To reach the last game honestly, I build a save rather than play a whole run. I let `Placement` write its save, read the file at `SavePath` inside a using block, and dispose that game. Then I deserialize the save as `Data` and make these changes:
- set `CurrentWave` to 24;
- fix `BossOrder` so the Portal sits in the slot that applies;
- replace wave 24 with a single pawn at `Vector2Int(2, 1)`.

A fresh `Game` gets this serialized save written before `Boot`. After booting, the test presses `CanvasMenu.StartRun` and `StartRunCanvas.Continue` as a player resuming a run would. Editing the save is better than adding a debug hook to jump waves, because it uses the same load path the game uses. I need to check that `File` and `Serializer` resolve in this file, and that index 24 really is the final wave for this boss order.

The enemy pawn does not appear on c4 at once. So I poll with one-second waits, up to 40 times, until `Square("c4").Piece` is set. Then I wait briefly, press Ready, and drag the rook from c2 to c4. If the pawn never arrives, the drag captures nothing. The new assert that `GameManager.Instance.CurrentState` is `State.RESULT` then fails clearly, instead of the medal checks failing for an unclear reason. The medal asserts stay the same: ROOK is granted for both gambits, and PAWN is not granted for "addiction".

I am also dropping `Economy_MerchantMaskRaisesEverySellPriceWhileHeld`. It measured a rook's sell price, gave the merchant mask, expected the price to rise by 2, and called `l_Mask.Sell()` directly. Calling `Sell()` on the gambit is another internal shortcut. I am not rebuilding that flow through the interface here. Whether the behaviour deserves a player-driven test later is still open.

The tests that matter afterwards are these. The wait-driven coin and crumble tests should still hold their numbers through the button. The won-run test should reach `State.RESULT` only because the rook's capture ended the run, and only then grant the medals of the save's difficulty.